Catch blocks across the program report exceptions through several unrelated helpers, such as LogException, SaveDump, Process, ErrorReporter.ReportEventException and Log.Instance.Process. Each behaves differently, so reports are inconsistent and hard to follow. The same exception can be reported again at every frame it passes through. I want one shared reporting path that records each exception once, along with the values in scope, and then still rethrows.

In this component, catch blocks in a method and in several property getters and setters call ex.LogException(this), or pass extra values such as properties, isReversingLocked or value, and then do a bare throw. Other files use their own variants. Those include SaveDump, Process, ErrorReporter.ReportEventException, Log.Instance.Process, and some Class15.smethod_NN calls whose purpose is unclear. I want every one of them to call a single static ExceptionManager.Publish(ex, params object[]) in ForexStrategyBuilder.Infrastructure. It marks the exception in its Data so that an exception rethrown through nested frames is logged only once. It joins the context values with "null" standing in for nulls. It writes to Logger when that is set and to Trace otherwise. It swallows its own failures so that the rethrown exception is never replaced.

I choose a static hook over keeping extension methods because the existing calls are not uniform. A params signature takes every argument list the current calls already pass, so each call site changes only by name, with extension calls moving the exception into the first argument, plus a using directive. The bare throw stays in every catch block, so stack traces are kept. Some of the old helpers may become unused, and I still need to check whether they can be deleted. Tests should cover four things. A second Publish of the same exception logs nothing. Null values and a null array do not throw. Publish without a Logger goes to Trace. Publish never throws, even when a value's ToString fails.